The read-data conditions list dialog still uses the old CYRIBEX-prefixed names. That covers the data-info import, the item-conditions type, the formula-number enum, the message-box helper, and its own column enum. The shared data-info module and message helper are moving to the NSD prefix, as are the sibling read-data dialogs. This dialog needs to follow so the project builds under one naming scheme. Its behaviour must stay exactly the same: listing, adding, editing and deleting conditions, and the column layout and messages the user sees.

Right now the dialog imports CYRIBEX_DenpyoDataInfo and keeps its working list as an array of CYRIBEX_DDI_DCI_Item_Conditions. It exposes that array through ItemConditionList. Add and Edit clone entries back into the list with DirectCast to the same type. The Formula column text comes from a Select Case over CYRIBEX_D_DDI_FORMULA_NO.NO_Equal and NO_NotEqual. Delete asks for confirmation through CYRIBEXMsgBox. The ListView columns are indexed through a private enum, CYRIBEXColumnsNo, whose member order has to match the order of the Columns.Add calls in Load.

The need comes from the shared types being renamed to the NSD prefix. The sibling dialogs already reference NSD_DenpyoDataInfo.NSD_DDI_DCI_Item_Conditions, NSD_D_DDI_FORMULA_NO and Mdl_Msg.NSDMsgBox. Once those replace the old names, every CYRIBEX reference here except the private column enum stops resolving. So the job is a faithful rename: the Imports line, the field and property types, each DirectCast target, the formula enum cases, and the message-box call.

One option is to keep the old names alive with an Imports alias or thin wrapper types. That leaves two vocabularies for the same things, and the next reader has to work out which is real. I'm renaming directly. I'm also renaming the private column enum to NSDColumnsNo. Nothing outside the class can see it, so this is only for consistency, but leaving it as CYRIBEXColumnsNo would be the one odd name left in the file. I'm also updating the Load comment that tells readers to keep the column order in line with that enum, so it names the enum that actually exists.

The details that matter are the ones a rename could quietly break. The enum members and their order must stay as they are: Columns_No, Columns_Value, Columns_Calc, Columns_ChangeNo, Columns_ChangeValue. Both the width settings and the delete message index columns and subitems by those values. The DirectCast targets must match the type that the edit dialog's ItemConditions now returns, and that Clone returns, or the casts fail at runtime rather than at compile time. The Japanese column headers, the "同じ(=)" and "違う(<>)" formula labels, and the "№… を削除します。" / "よろしいですか？" confirmation text all stay unchanged.

Beyond this file, ItemConditionList now has a different declared type. Whatever opens this dialog and reads the list back after it closes probably has to move to the NSD type in the same step. Add and Delete replace the array instance, so callers do read it back, and I need to find those call sites. I also need to confirm that NSDMsgBox is reachable unqualified here, the way CYRIBEXMsgBox was. The sibling dialog calls it through Mdl_Msg, so I'll check that module's visibility. The designer partial for this form and any remaining files should be searched for stray CYRIBEX references.

For verification, the first check is that the project compiles with no CYRIBEX identifiers left. Then a run through the dialog should cover these cases:
- Adding a first condition to an empty list, and adding a further one.
- Editing a row and confirming the change sticks only on OK.
- Deleting a middle row, the last row, and the only remaining row, which should put the list back to Nothing.

The Formula column should show the right label for each enum value, and the column widths should still apply to the correct columns.